The Controller property that exposes the native Button array looks up its field through a static handle whose name, NativeFieldInfoPtr_JgHXtInwLFPeUxqJOoNxGaWUlgrW, tells a reader nothing. Neighbouring wrappers are getting readable handle names such as EditorHistory, ActiveEditorMap, Index and PollCount. This handle should get a name that says it refers to the Button array field. Reading and writing the array must keep working exactly as before.

Today the getter adds the offset from il2cpp_field_get_offset to the object's base pointer and dereferences that slot. If the stored pointer is zero it returns null, and otherwise it wraps the pointer as Il2CppReferenceArray<Button>. The setter computes the same slot address and stores the new value through il2cpp_gc_wbarrier_set_field, so a null value stores a zero pointer. Both accessors key everything on NativeFieldInfoPtr_JgHXtInwLFPeUxqJOoNxGaWUlgrW, and from that name you cannot tell which field a given offset belongs to. I want to rename the handle to nativeButtonArrayFieldPtr and touch nothing else: the null check, the write barrier and the per-access offset lookup stay the same. Rewriting the accessors, or caching the offset, would go beyond a naming change and risk altering behaviour. Most of the related wrappers use a NativeFieldInfoPtr_ prefix, and I am choosing a different form on purpose so the name reads clearly here.

The declaration of the static field, and the static constructor that fills it through the field-lookup call, still need a look. They have to be renamed together with these two uses, or the build breaks. I also need to search for other references to the old identifier anywhere in the project. A test should read the array on a controller whose field is null and get null back. It should also assign an array and read back the same elements, then assign null and read null again.